Picking "custom" as the form target shows the placeholder text "Please work" instead of the custom URL the user saved, so they cannot confirm where their scouting data will go. Submitting to a custom form also needs to deliver every field under that form's own entry id. Text such as alliance position and drivetrain should arrive as readable labels. Free-text notes with commas or quotes should arrive intact. Teams hosting their own form copy need this to trust that submissions land correctly.

In `FormSend`, the `createCustom` click listener sets `compHandler` to "CURL" and already reads `customURL` from the "CustomURL" PlayerPrefs key. It then writes a hard-coded "Please work" into `customUrlDisplay.text`, a leftover debug string. The display fix is small: show `customURL` itself, so the label echoes exactly what the user saved through `saveCustomURL`. Re-reading PlayerPrefs on each click is fine, because the user may change the URL between sessions.

Showing the URL alone does not prove submissions work. The send path for the "CURL" handler probably still needs a look. It has to post to `customURL` as form-encoded fields keyed by entry ids such as `entry.94499822` for the user's team name, and it must encode values properly. A note like `Fast, "clean" cycles` has to come through unchanged, so values must not be joined into a comma-separated string or hand-built without escaping. Enum-like choices should be sent as their labels, "Red 2" and "Swerve Drive". Counters should go as plain numbers, and untouched fields as empty strings rather than being left out.

For the test I don't want to depend on any outside endpoint. I'll start a local `HttpListener` on a free port, found by briefly binding a `TcpListener` on port 0, and save its address as the custom URL. Then I'll drive the scene through `createCustom`, Red2, swerve, a team number, one speaker note and the notes text, and parse the posted body with `HttpUtility.ParseQueryString`. The test should pin the display text, exactly 22 fields, and the specific entry values, including the empty one. It waits at most 10 seconds for the request and stops the listener in a `finally` block so a failure doesn't leak the port.